Confirmation prompts decide whether to go ahead by checking only for "No". Any other result is treated as consent. That covers a dialog that is dismissed, or one that returns something unexpected. For a patient copy, or for assigning a new patient ID, that is risky. These operations, and the matching prompts in other screens, should proceed only when the user explicitly answers Yes.

Right now the patient-copy routine asks "患者コピーを開始しますが、よろしいですか？" and exits only if MessageBox.Show returns DialogResult.No. The ID-conflict prompt works the same way: it jumps to End_Close only on No. Any other return value falls through and the copy runs. A YesNo box normally gives back only Yes or No, but treating "not No" as approval is the wrong default for a destructive action. I'd rather fail closed. Inverting the test to "<> DialogResult.Yes" makes Yes the only path forward. Everything else exits, or for the ID prompt still goes to End_Close so the target connection is released.

The same "= No" pattern appears in other forms' exit, save, print and row-delete confirmations. Those get the identical two-token change, so the whole codebase behaves the same way. A test should check that a Yes result proceeds, and that No or any non-Yes result stops without copying. For the ID prompt it should also confirm that the connection is still closed.